The launcher's self-update download has its own hand-written retry loop: three attempts with a 1.5 s pause, a 5-minute cap until the first chunk, then a 60 s stall timeout per chunk, a size check while streaming and a SHA-256 check before the file becomes .new. Client file updates need exactly the same verified download. Keeping two copies of that logic means they will drift, and a fix to one will miss the other. The self-update should use the shared download path and keep its current behaviour and its own error type.

Today the self-update download method runs its own loop of up to three attempts. Each attempt links a token to the caller's token and allows five minutes for the connection, the headers and the first read. Every chunk that arrives resets the deadline to 60 seconds, so a slow download that keeps moving survives and only a stall ends the attempt. The size is checked before each write so an oversized body stops early, and each chunk is hashed as it arrives. At the end the total size must equal the announced size and the hash must match. Only then is any earlier .new deleted and the temp file moved to dest. A failure while the caller's token is not cancelled is logged, the partial file is deleted, and the loop waits 1.5 s before the next try. After the last attempt it throws SelfUpdateException with the last error's message.

The client updater now needs the same thing for every file under system/ and SysTextures/: write to a temp file, verify, then move it into place. Rather than copy this block a second time, I'm lifting it into a static Updater.DownloadVerifiedAsync that takes the http client, url, dest, tmp, size, sha256, attempt count, delay, a progress callback and an exception factory. Its doc comment already promises the same timeouts (five minutes to the first chunk, then 60 s per chunk). I considered having the self-updater create an Updater instance, but that would tie it to a client root and a files_base, neither of which it has. A static helper with a factory keeps SelfUpdateException for this caller while Updater.ApplyAsync can wrap messages in UpdateException with the file path in front.

The call site passes 3 attempts and 1.5 s, as the loop does now. The progress callback turns the byte count into the (got, SizeBytes) tuple the existing IProgress expects, and the exception factory is m => new SelfUpdateException(m). The URL building with per-segment EscapeDataString stays here, unchanged. I'm keeping a short comment that only a fully verified download ever reaches .new.

I still need to confirm that the shared helper keeps the details this code relied on. It must only retry when the caller's token is not cancelled, so a user cancel propagates instead of turning into a SelfUpdateException. It must delete the partial file between attempts, reject an oversized body before writing it, and remove an existing dest before the move. The log text probably changes from "self-update download attempt" to something generic. That is acceptable, but I should check whether anything matches on it. Once nothing else references them, the IncrementalHash and FileStream usings in this file may no longer be needed.

Tests should cover the helper directly. A body of the right size with a wrong hash fails after the configured number of attempts, using the error the factory builds. A body larger than announced stops without writing past the announced size. A short body fails. A success replaces an existing dest and leaves no tmp behind. Cancelling the caller's token raises OperationCanceledException, not the wrapped error.